When a command run through the process helper hits its timeout, the caller gets an exception, but the child process keeps running and the Process object and cancellation token source are never disposed. Hung tools like wg or ip then linger and handles leak. A timed-out command should not outlive the call, and the helper should release what it allocates.

Today ExecuteAsync builds a Process and, when the timeout is non-zero, a CancellationTokenSource with CancelAfter. WaitForExitAsync throws when the token fires, and that exception goes to the caller. Nothing kills the child, so it keeps running after the call has given up. Neither the Process nor the token source is disposed, on the timeout path or on the normal one. The second method further down also creates a Process it never disposes.

I'll make both Process objects and the token source `using` declarations, so they are released on every path. On timeout I catch OperationCanceledException, call process.Kill(true) so the whole tree dies and not only the direct child, then rethrow. Callers keep seeing the exception the doc comment already promises, so I only extend the comment to say the process is killed. Kill can probably throw if the process exits in the moment between the timeout and the call; that still needs a look. A test should run a command that outlives a short timeout, then check that the call throws and the process no longer exists.